The suite update coordinator no longer builds against the current UI message box library and the current update prevalidation results. The enum member names it uses for message box icons, buttons, standard actions and results have changed. The two prevalidation outcomes it switches on ("update needed and reachable" versus "update needed but not on the update source") have also been renamed. This code has to compile again and use the current names. The update prompts before installing or uninstalling must look and behave exactly as they do today: same buttons, default and cancel actions, icons, and handling of Yes, Cancel and Ignore.

Today the coordinator switches on `validationResult.PrevalidationResult`. In the first case it reads the installed version from the first installed `SoftwareType.SuiteAddOn` entry, which may be null, and shows `GenerateUpdateRequestDialog`. In the second case it logs and sends telemetry that the required ZQS version is not available on the update source, then shows `GenerateOfflineUpdateRequestDialog`. A Cancel result aborts and returns false. A Yes result logs and starts the update. Anything else, such as Ignore, falls through and lets the operation continue. Three private helpers build the message boxes through `_SuiteDialogService.CreateUIMessageBox()`.

The problem is purely about names. The message box enums now use upper-case members: `EUIMessageBoxIcon.NONE` and `WARNING`, `EUIMessageBoxButton.YES`, `IGNORE` and `CANCEL`, `EUIMessageBoxButtonStandardAction.DEFAULT` and `CANCEL`, and `EUIMessageBoxResult.YES` and `CANCEL`. The prevalidation outcomes are now `ZqsUpdateRequiredAndAvailable` and `ZqsUpdateRequiredAndNotAvailable`. The old mixed-case members and the `SoftwareNeedsUpdate...` names no longer resolve, so this file fails to compile. `EUIMessageBoxButton.OK` keeps its name, so the single OK button in `ShowUpdateNotPossibleError` only needs its standard action renamed.

I will rename each use in place and keep the meaning the same. The online case maps to "required and available" and the offline case to "required and not available". That pairing matches the existing log text, which says the update is "required but not available on the update source" in the offline branch. I could add aliases or a mapping layer so the old spellings keep working, but that would hide the library's naming and add indirection for no gain. Renaming at the call sites keeps the code aligned with the library. Other view models are being moved to the same upper-case members, so this stays consistent with them.

The rename must not move any behaviour. The update button stays the default action and the cancel button stays the cancel action, so Escape or closing the dialog still yields Cancel. The Ignore button is still added only when `extended` is true in the online dialog, and only when `isMandatory` is true in the offline dialog. Both values come from `!validationResult.IsUpdatable`, and I leave that as it is. The comparisons after the switch must use the result members that the button kinds actually produce. Pressing the YES button has to come back as `EUIMessageBoxResult.YES`, or an accepted update would silently fall through as if ignored. That is worth checking in the library rather than assuming. The null installed version is still passed through to the localized text unchanged.

Beyond this file, every other place that uses these enums needs the same treatment, and other view models are already being converted. Any tests or mocks that build fake message box results, or that construct prevalidation results by the old names, will break at compile time. They need the new names too. It is probably worth a search for string-based uses of these names, such as serialized or logged enum values, since a rename would change their text.

Tests should pin down each outcome:
- A "required and available" result with the user choosing YES starts the update.
- CANCEL returns false, for both install and uninstall.
- IGNORE lets the operation proceed.
- For the offline result, the Ignore button appears only when the update is not possible through the updater, and the cancel button always carries the cancel standard action.
- The update-not-possible error shows a warning icon with a single OK button as the default action.